Every repository test class in the infrastructure test project repeats the same setup. Each creates a unit of work from Settings, fetches its repository, begins the unit of work and commits it on dispose. I want that shared once, so new repository test classes stop copying it and the copies cannot drift apart.

Today AuthenticateRepositoryTests implements IDisposable. It holds a UnitOfWork from Settings.UnitOfWork() and an IAuthenticateRepository field named repository. Its constructor calls GetRepository<IAuthenticateRepository>() and then Begin(), and Dispose calls Commit(). The other repository test classes carry the same lines, with only the interface type changed. Since the type is the only difference, a generic base class keyed on the repository interface fits this better than a helper method or an xUnit fixture. A fixture would share one unit of work across the tests in a class, and each test would no longer get its own Begin/Commit.

The base class has to keep the field name repository, and it must be visible to subclasses, so the test bodies compile without edits. It also has to keep the order of getting the repository and then calling Begin in the constructor, with Commit on dispose. The base type probably needs a constraint that fits GetRepository. Every test class that has this pattern should move to it. The existing tests passing as before is the check I rely on.